Several local variables in the Entra service code carry names that are misspelled or say nothing about what they hold. Examples are the source-of-truth property lookup spelled "SourceOfTruthy" and a reflected Graph user property called just "pf". Similar names turn up across the models, Graph, process service and admin code: numbered temporaries, "ct", and "notificatFrom". They make the reflection-heavy update paths harder to read and review. I want these locals renamed to clear, correctly spelled names that say what each holds. Behaviour must not change at all.

In the mobile-phone mapping branch, the code strips whitespace from the mapping name and looks up a user property named with a "SourceOfTruth" suffix. It keeps the result in conditionalMobilePhoneSourceOfTruthyType, with a stray "y". It falls back to "Employment.WorkPhoneNumber", or to "Person.WorkPhone" when Environment.SourceType is "ready", and reads the value through reflection inside a try that catches NullReferenceException. Further down, the method that builds the PATCH body gets the PropertyInfo for entraUserPropertyName off a fresh User and stores it in "pf". That variable then drives two branches: the DateTimeOffset? branch, which marks the DateTime as UTC without converting it, and the plain SetValue branch.

Nothing here is broken. The trouble is readability. "pf" tells a reader nothing in code where the logic depends on which reflected property is in hand, and the typo makes the variable hard to search for. I'll use conditionalMobilePhoneSourceOfTruthType and requestProperty. The second says it is a property of the request body, so no one mixes it up with propertyName or entraUserPropertyName. I'm keeping these as local renames. I won't restructure anything, such as swapping Where(...).FirstOrDefault() for FirstOrDefault(predicate) or adding null checks. That would turn a no-op cleanup into a behaviour change that needs its own review. The existing comments describe quirks: the UTC relabelling, the exception on a null value, and the empty PATCH still being sent when no property matches. They stay as they are, and I won't change any of that behaviour here.

The same pass covers the other files in the same spirit. In the models code, mapping1/mapping2 and a/b become mail and telephone names, and newMapping1 becomes notificationMapping. In the Graph code, notificatFrom becomes notificationFrom. In the process service, ct becomes processType. In the admin code, t1…t6 and properties1… become person, employment and orgLevel names. Every rename is a local variable, so no callers outside each method are affected. Property-name strings passed to GetProperty must stay exactly as they are, because they resolve by name at run time and the compiler would not catch a change.

Each use of each renamed local has to be updated, or the build fails, and the build is the main check. I don't expect new tests. Existing tests around the mobile-phone source-of-truth default, the DateTimeOffset handling and notification building should still pass unchanged.